When a special event stage's progress is reset, the wrong progress data gets touched. Special event levels (keyed as level_ numbers offset by 10000) are stored separately from the normal campaign progress. Resetting should clear only the selected stage's special event level entries, leaving regular level progress untouched.

The reset block builds keys like "level_{0}" with an index of numberOfLevelsToBeRemoved+i+1+10000. That offset marks them as special event levels. It then removes those keys from RYUserConfigManager's LevelProgress. It also sizes the loop from LevelProgress.Count minus numberOfLevelsToBeRemoved. The removal probably finds nothing, because the event entries appear to live in a separate SpecialEventLevelProgress dictionary. The loop bound is also driven by the count of normal campaign levels, which has nothing to do with the event. So the stage's event progress is probably never cleared, and the iteration count is arbitrary. If the campaign has fewer entries than numberOfLevelsToBeRemoved, it is even negative and the loop does not run.

The fix is to point all three uses at SpecialEventLevelProgress: the Count for totalLength, the ContainsKey check, and the Remove call. I keep the existing ContainsKey guard and the key formula. I'll check that event progress is really written under these 10000-offset keys. A test should fill both dictionaries, trigger the reset for a chosen specialEventSelectedStage, and confirm that only the matching event keys are removed while LevelProgress stays the same.